The play tests only exercise desktop input, so they don't hold up on an Android build. There the ball rolls with the on-screen arrows, not the keys. A finger drives the joystick, and a finger drag on the screen turns the camera. The one Android check we have fakes the platform at runtime and sends to the wrong arrows path. The joystick check pokes touch data directly and never checks what the joystick shows. Nothing checks the speed cap or the rolling sound either. I want the suite to build and pass for both targets and to cover those rules.

The tests in this file roll the ball by holding W or UpArrow in three places. BoundKeysRollTheBall… runs the keyboard checks and then pokes the joystick: it sends TouchTexture to gui/game/joy_area/joy and assigns Input.touchList by hand. The camera test ends by setting Application.platform to Android and sending UpDown to gui/arrows. That path differs from gui/game/arrows, which the rest of the suite uses. Switching the platform at runtime also doesn't match an Android build, where the code is probably compiled differently behind UNITY_ANDROID. In such a build, holding W should do nothing at all.

The plan is to move the rolling into one helper on EngineTest, RollForward(seconds). It picks the input at compile time: hold and release W on the desktop, and UpDown/UpUp sent to gui/game/arrows on Android. The Android branch adds a short wait after UpUp so the release has been processed before the test asserts. I prefer this to an if on Application.platform inside each test, because the build symbol is what actually decides the input path. The three play tests and the cat-sound achievement test then call RollForward instead of spelling out keys. The settings test's check that a rebound Q key moves the ball only makes sense with a keyboard, so it gets fenced with #if !UNITY_ANDROID.

The joystick test splits in two under the same symbol. On the desktop it keeps the key checks and then drives the joystick with the mouse. Before that, the dot is hidden. After moving to 200 200, holding Mouse0 and moving to 250 200, both circle and dot are active and axies.x is 0.5. After the release, the dot is hidden again. On Android the test checks that holding W leaves the velocity at zero, and that the on-screen up arrow gives velocity.z below -1. A finger down and move gives the same joystick state, and lifting it hides the dot. Then a separate drag from 800 400 to 900 400, over a different part of the screen, must raise Cam.angle.y by more than 10. The fake platform switch comes out of the camera test, which keeps only the turn, zoom and follow checks.

This needs a touch command in the example player. It takes the form "touch down|move|up x y". It maps to Began, Moved or Ended, calls Host.Touch and then steps, so tests stop assigning Input.touchList themselves. The "up" form may leave out the coordinates, in which case zero is passed.

The new speed test places the ball one unit above root/#0 and gives it a z velocity of -15. After 0.07 s the magnitude must be exactly 10, and the roll_audio source must be playing. The ball is then moved to (20, 0.5, 0), away from everything. After 0.05 s the sound must have stopped. Setting -15 again there must still read 15 after 0.1 s, which pins down that the cap applies only while the ball touches something.

In the same spirit, the level-object tests stop faking collisions with SendMessage. They drop the ball on the trampoline at -3 and expect +7 upward, with the trampoline's new boing clip playing. They also throw the ball at the metal block, so real contacts are used. The Show command gains pose, renderer and sound output to make this easier to inspect by hand.